The layer node class in the TmmControls tree-list code carries idioms that hide what it means. Its compare method returns 0 through a bitwise complement of -1, and a comment has to explain that trick. Its sub-item setters cast through a collection type from an extra import. It has a needless temporary decimal in the bitrate formatting, redundant casts in the segment-range check, and an event-raising helper named in a non-C# style. I want this code plain and conventionally named, with identical behaviour, so it is easier to read and keep consistent with the sibling node classes.

Right now TciLayerNode.CompareTo starts from -1 and, when the other node is a TciLayerNode, flips it with `~ret`. That gives 0, but only if you know that the complement of -1 is 0, which is why the doc comment spells it out. The result I want is simply 0 for layer-to-layer and -1 otherwise. Assigning 0 directly says that, and I can drop the "~(-1) is 0" aside from the summary. The layer-selection node has the same pattern with `diff = ~diff` and gets the same treatment, so the two classes read alike.

The typed sub-item properties (SubItemLayerId through SubItemRateInfo, indexes 0 to 5) write through `((ObjectCollection)SubItems)[n] = value`. The getters already index SubItems directly, so the setters should be able to do the same. Once no setter casts, the `LidorSystems.IntegralUI.Collections` using becomes dead and can go. This only holds if the SubItems indexer has a setter. I'll confirm that against the IntegralUI library rather than assume it. The getters still cast to the concrete sub-item types, and that cast is needed.

SetLayerInfo declares `decimal pos = decimal.MinValue`, copies Bitrate into it when the value is non-negative, and formats it with "###,###,##0". I can format LayerInfo.Bitrate directly with the same format string and drop the temporary. There is one point to check. The result only stays the same if Bitrate's own type formats that pattern the same way the decimal did. For a whole number the custom pattern gives the same grouped digits, as in the 12345678 → "12,345,678" example in the comment, but I need to look at the declared type in TIsdbTmmLayerInfo. The negative branch that shows "n.a." stays as it is.

In the segment-count handler, DecimalValue is compared against `(decimal)CheckNumSegmMin` and `(decimal)CheckNumSegmMax`. If those constants are integral, the conversion to decimal is implicit and the casts add nothing, so I'll remove them. The bounds keep their inclusive `>=` and `<=`.

The raise helper is called raise_LayerParamsChanged. I'll rename it to RaiseLayerParamsChanged to match the usual method naming here. It is protected, so every call site in this class has to follow: the segment, code rate, modulation and time-interleaving handlers. The layer collection node declares its own helper with the same old name and calls it from its rebuild path and from OnLayerParamsChanged. I'll rename that one too, so the two node classes use one consistent name. Any other callers or derived classes in the project still need a search before I'm done. The same tidy-up applies in the sibling files while I'm there. That covers the leftover ObjectCollection casts and unused imports in the transport-stream node. It also covers vague names like tmprSubItems, nom and Disposable_Item, plus a stray semicolon after a class body.

This is meant to be behaviour-neutral, so tests should hold the existing contract. CompareTo must return 0 for two layer nodes and -1 against any other node type, and the same for TciLayerSelNode. SetLayerInfo should render 12345678 as "12,345,678" and a negative bitrate as "n.a.". The segment handler must accept values at both inclusive bounds, reject values just outside them, and raise LayerParamsChanged exactly once on accept. Writing each typed sub-item property and reading it back should give the same instance.